When a mission loads, the host builds the terrain, sky, sun, grade and camera, but the loading sequence has no step that puts a player in the level. The rig is never made or given the level's declared kit, the title's own player is never created, and the HUDs and first-person weapon are never set up. I want loading to stand a player at the level's gameplay start and let the host walk as that player, unless it was started to fly. A level with no player should fall back to the free camera and say so in the log.

The stage before this one in the mission build ends with EndStage("the terrain, sky, sun, grade and camera"). Nothing after it brings up a player. The hosted mission already provides a player bring-up through NewPlayerSetup. The title's gameplay can create a player from a TitlePlayerRequest. Nothing yet drives either of them from the build. I want a player stage that reads what the earlier stages left on the MissionBuild. It needs the scene, the solids and the mission text. If any of them is missing, it fails through MissingSystem. Missing solids report "Scene", because the scene stage produces them. Missing text reports "Cutscenes", because that is the system that fills MissionText. TitleMission inserts a system under that name for module levels.

The bring-up runs in a fixed order. Begin comes first. Then ArmVehicles and Configure. Then CarryDeclaredLoadout, with its out value discarded. Then ConnectSoldiers, fed the hosted sounds' PlayRicochet, so the player's rounds that come off a surface sound like the soldiers' do. Last, Stand is called on the mission's ground. A false result from Stand is not an error. It just means the level has no gameplay start of its own, so I log that and carry on. Driving everything through the IPlayerBringUp interface, rather than having the host build the rig itself, lets a title module's mission make every step a no-op. TitleMission does exactly that, because the module stands its own player up when it creates it.

The title's player is then made over the world as the scene stage left it. I pass a WorldBuildRequest and a WorldBuildResult assembled from the mission's ground, spins, models, animators and visibility. The two integer slots in the result are filled with zeros; what those counts feed on the title's side still needs a look. Gameplay may be null, and CreatePlayer's result is treated as nullable, so _titleFeatures and _playerMode are both guarded on a player existing. _playerMode also stays off when _options.StartFlying is set. The final log line reports one of three outcomes: no player with the free camera, walking, or flying.

The HUD presenters are created with ??=, so a second mission reuses them instead of making new ones. The held weapon is made only when _mission.HasOwnPlayer, to match how the cheat's weapons behave. _loadedMissionForWeapon is recorded here so that CreateHeldWeapon can find the loaded level. The stage also has to be registered in the build's stage list after the scene stage. That registration lives elsewhere and needs checking.

Tests should cover four things. First, a level with no gameplay start still completes the stage. Second, a null title player leaves _playerMode false and logs the free-camera message. Third, StartFlying keeps the host flying even when a player exists. Fourth, a build without mission text fails naming "Cutscenes". It is also worth checking that loading two missions in a row does not create the HUD presenters twice.